When the game stops while a test is waiting on a UI-thread call, the test harness can hang forever instead of failing. Tests that run actions on the game's UI thread should fail promptly with "the game has stopped" if the game thread dies mid-call.

Right now the helper checks `mThread.IsAlive` once and then calls `sBlockOnUIThread` through reflection. That call blocks until the UI thread runs the action. If the game thread exits after the check, or while the action is queued, nothing ever completes it, and the test process hangs. The single liveness check up front only covers the case where the game had already stopped.

I'll move the blocking reflective invoke onto `Task.Run` and poll it with `Wait(100)` in a loop, checking `mThread.IsAlive` on each timeout. If the thread is dead, I throw the same `InvalidOperationException` as the existing check, which keeps the failure message consistent. The abandoned task may stay blocked on a pool thread, which is probably acceptable in a test harness. Errors from the action still go through the captured `error` variable and `ExceptionDispatchInfo`. If the reflective invoke itself throws, `Wait` surfaces it wrapped in an `AggregateException`. A test should stop the game while an action is pending and assert the helper throws instead of hanging.